The tests all write their scratch files into one fixed folder under the system temp directory. When two test runs happen at the same time, they read and delete each other's files and fail at random. Each run should have its own folder so that concurrent runs cannot collide.

Right now BoardJobs builds its paths as Path.Combine(Path.GetTempPath(), "wingaia-tests", ...). It does this for the board dump "scheda.prm" and for the source file "scrivi.prm". PrmJobs keeps its own Dir field that points at the same folder. Because that folder name is fixed and shared, a second run can delete or overwrite "scheda.prm" while the first is between File.Delete and the read-back, so its checks fail. The fix is to make the name unique to each run. I'll put a single read-only Temp in the Gaia module, built from the temp path plus "wingaia-" and a GUID. I'll use one shared value rather than giving each class its own GUID, so every test class in a run writes to the same place and none of them copy the path logic.

The callers stay the same apart from the path. Directory.CreateDirectory still runs before each write, and that matters because the new folder does not exist at the start. Any other place that still hard-codes "wingaia-tests" probably needs a look. The unique folders will pile up under the temp directory; cleaning them up is a separate question. A good check is that two runs started together each see only their own files, and that BoardJobs and PrmJobs point at the same folder within one run.